The helper that returns the display scaling factor has a misleading name, DeviceDpiSafe. It returns a scale ratio, not a DPI value, and nothing about it is "safe". Every layout site that scales pixel sizes reads wrongly because of it. The name should say what the helper returns, and behaviour must not change.

The helper creates a Graphics object, reads DpiX and divides by 96. It returns a factor: 1.0 at 96 DPI and 1.25 at 120 DPI. Its name, DeviceDpiSafe, suggests a DPI value with some fallback, and it has neither. Callers multiply fixed sizes by it, so the name makes every call site look like it multiplies by a DPI. I am renaming it to DpiScale. Its body and doc comment stay the same, because both already describe a scale factor.

Since LiveScout is a partial class spread over many files, the rename has to reach every caller. These include the preview splitter arrangement, LayoutPremium, the tray, notice and chip row heights, the result and squad bar rows, and the map column count. The comment in the notice code that names the helper also needs updating. A compile of the whole project catches any caller I miss. Sizes should come out identical before and after, for example 58 × 1.5 = 87.